When two paragraphs are merged in form processing, every marker in the list gets its positions updated, including markers whose top level is not text-level. Only text-level markers should be adjusted by a paragraph merge. Otherwise structural markers can end up with wrong positions after the merge.

Today ParagraphMergeUpdate goes over every DocxFormProcMkr in m_list and calls ParagraphMergeSingleMarkerUpdate on each one. It passes the source and target paragraphs and leaves, whatever the marker's scope. A paragraph merge only moves content within and between paragraphs. Markers whose TopLevel is not a text level are probably anchored to something larger than a run inside a paragraph, and rewriting them against sourceLeaf/targetLeaf is probably what corrupts their positions.

The simplest fix is to skip those markers in the loop by checking mkr.TopLevel.IsTextLevel(). I'm not putting the check inside ParagraphMergeSingleMarkerUpdate, because that method is public and other callers may call it on purpose. Filtering at the loop keeps its behavior as it is. I still need to check whether non-text-level markers need any separate handling when a paragraph they touch goes away. A test should merge two paragraphs holding one text-level marker and one non-text-level marker, and assert that only the first one is updated.